On Mono, the repair order form throws when one of its line grids (repair codes, labor/vendor or parts) gets the focus while it has no lines. This happens when a detail panel opens, when a grid becomes visible again, or when browse mode hands focus back to a grid. Mono's DataGrid tries to edit a row 0 that does not exist. An empty grid should simply not take the focus, and nothing should throw. Grids that have lines, and behaviour on .NET, should stay as they are.

Today the form calls Focus on the grids directly in several places: after a detail panel loads, in the browse-mode branches that return focus to a grid, and in the VisibleChanged handlers. After the repair-code detail loads, CurrentRowIndex is set only when clsDetail.RecordCount > 0, but Focus still runs regardless of the count. The VisibleChanged handlers only check that DataSource is not Nothing. So a grid that is bound to an empty list still takes the focus, and on Mono that starts an edit of a missing row 0 and throws. Until now, clsTableStandard has patched around this by turning off AllowNew on an empty DataView when the grid is entered. That is indirect, and I am removing it.

Rather than repeat a guard at every call site, I am adding one protected helper on frmStandard. It focuses a grid only when the grid has a DataSource and the BindingContext count for its DataSource and DataMember is above zero. Every grid focus call in this form goes through it, including the panel-opening code and the VisibleChanged handlers in the other partial files. In VisibleChanged, the 2-pixel shrink-and-restore relayout still runs either way. Only the focus step depends on the grid having lines. I am also changing LeaveGrid so that it skips other grids when it moves the focus on, since an empty one fails to take it.

Edge cases are an unbound grid, a bound grid with zero rows, and a grid whose rows come through a DataMember. When a grid is skipped, the focus stays wherever it was, which probably needs a quick check for keyboard use. A test should open a repair order with no codes, labor or parts, switch panels, and cancel out of an edit in browse mode, all on Mono. Nothing should throw. When lines exist, the grid should still end up focused.